The EPG browser tool only sees the core persisted types. Data that plug-ins contribute, such as the GIST guide's entries and their object ID types, never shows up, because the tool does not load the program's plug-ins the way the sample player does at startup. The browser should load them the same way, so it can browse everything the player persists.

InitializePersistenceLayer currently goes straight to registering persistence managers for the built-in types, starting with DbConnection, and calls InitializeAll once all four are set up. Nothing registers plug-in object ID types or plug-in wrappers. Any store a plug-in adds, such as the GIST guide's entries, stays unknown to the persistence layer. Its object IDs probably cannot be resolved either. The fix is to repeat what the player's start does, before the existing registrations and so before InitializeAll. I locate the plug-ins in Application.StartupPath and initialize their components. I add each IObjectID component's type to ObjectIDManager and pass any IWrapper components to BasePersistenceManager.AddWrappers. PluginManager lives in BraviVia.PMC.Base, so that namespace needs a using.

I want to copy the player's sequence rather than invent a lighter one, so both end up with the same set of types. I only call AddWrappers when there is at least one wrapper, and I still need to check how it treats an empty list. With no plug-ins in the startup folder, the tool should behave as it does today. A test should check two things. First, a plug-in's object ID type resolves after initialization. Second, its wrapped store is visible before InitializeAll runs.